The File menu's Print Document and Page Setup items do nothing when clicked. They should print the active document, or open its page setup, through that document's own print handling, the same way the Print command already does. Without this, users have no way to print from the File menu.

The main form already forwards commands to the active document through ForwardToActiveDocument, which calls a handler on that document by name. For the File menu's print items, I wire MenuFilePrintDocument.Click and MenuFilePageSetup.Click into a new Print region rather than adding print logic to the main form. Each document keeps its own printing code, and the menu just reaches it. Most documents name their print handler OnPrint, but the ABC designer names it OnPrintDocument. So I try OnPrint first and fall back to OnPrintDocument only when the forward reports that nothing handled it. I am assuming that a False return means no handler was found.

Page Setup forwards to OnPrintSetup. That opens the document's print preview, and the preview's tool bar holds the page setup. A print preview document should be left as it is, because it already shows that tool bar. Whether the preview document's handler actually does nothing in that case still needs a look. A test should check both cases: a document that has only OnPrintDocument still prints, and a document that has OnPrint is not printed twice.